In SlotMachineEngine, the loop that fills each row cell of the third reel uses a local variable named imgTmpTransform. The name reads like a throwaway temporary image handle, but the variable is the cell's transform. A clearer name makes the loop easier to read and maintain, with no change in behaviour.

For each row from 0 up to and including _maxRow, the loop builds the name "SlotRow" plus the row number. It looks that child up under _slotReel[2].slotReelList[col] and picks an index. Row 0 gets a random index from _slotRand.RandomNo(), and later rows get answerInfo.GetAnswerList(col, row - 1). It then passes the found transform's gameObject to SetSlotImageByIdx. The local imgTmpTransform holds the slot cell named by cellName, not an image and not a temporary in any real sense. Renaming it to cellTransform matches cellName and says what it is.

This is a pure rename within the method scope. Only the declaration and the one use in SetSlotImageByIdx change. The lookup, the index choice and the behaviour when Find returns null all stay as they are, so I am not adding a null guard here. No other file is involved, and existing behaviour tests should pass unchanged.